The Transfers class is cluttered with leftover temporaries that make already long methods harder to read: values assigned to a throwaway local only to be returned or tested on the next line, dictionary aliases that just repeat an existing name, a list built under one name and then renamed, and locals that are declared but never used. The aim is a pure readability cleanup of these spots, so that each method says directly what it computes. Transfer behaviour must stay exactly the same, including the sequence of random numbers drawn during bid processing.

Most of what bothers me here is mechanical noise. In the wage helper, the window-position getter, the rating/potential average and the wage budget branch, a result goes into a local named num3, num2 or result and is then returned or assigned on the very next line. In the youth-request code, openByPosition is copied into dictionary2 or dictionary3 and every lookup and increment goes through that alias. In the competing-bids case the list is built as list5 and immediately assigned to competingBids. In two places a random draw is stored in rand or rand2 and tested once. Finally there is an int num3 = 0 in the interested-clubs loop setup and a string empty = string.Empty in the ability-notes method that nothing reads.

The fix is to return or assign the expressions directly, use openByPosition by name, build competingBids directly, and drop the unused declarations. I prefer this to renaming the temporaries into something descriptive: a good name for a value that lives for one line adds nothing the expression does not already say. For the dictionary aliases, keeping the explicit ContainsKey check followed by the increment or decrement keeps the shape of the code identical, just without the indirection; I am not switching to TryGetValue or a helper, since that would be a style change beyond the cleanup.

The random draws need care. Game.instance.Random.GetRand(1) and GetRand(3) consume state from a shared generator, so inlining them must not change whether or how often they are called. In the rival-bid path the draw still happens only inside the attractsRivalBid branch and its result becomes the new attractsRivalBid, and in the counter-bid path it still happens only when transferBid.clubidfrom differs from clubID, with rejection on a zero. Order and count of calls are unchanged, so seeded runs should reproduce.

The one edit that is not obviously neutral is dropping eligibleBuyers = buyersToday in the per-association pass. buyersToday is computed from eligibleBuyers scaled by the window position and clamped with Math.Min, and that store overwrites eligibleBuyers with it. If nothing later in that block reads eligibleBuyers, the store is dead and removing it is safe; if something does, for example a loop bound or a cap on headline signings, it would start seeing the unscaled count and the number of buyers per day would change. Before committing I have to read the rest of that block and confirm every downstream use reads buyersToday rather than eligibleBuyers. The same check applies to the two unused locals: I should confirm neither num3 in the interested-clubs method nor empty in the ability-notes method is referenced further down or assigned by out/ref.

Nothing outside the file should depend on these locals, since they are all method-scoped, so no other files need touching. I will confirm the build compiles cleanly, which also catches any name I removed that is still referenced.

For tests, the valuable thing to pin down is equivalence: with a fixed random seed, run a simulated transfer window across several days and assert that the set of bids created, accepted, rejected and their rejection reasons match the behaviour before the cleanup, along with the final club rosters. A narrower check on getCurrentTransferWindowPosition at start, middle and end dates, the wage-maximum helper, and the youth open-position counts after respawning a candidate would make any accidental arithmetic change obvious.